The AccountingTree3 item class pulls in System.Windows.Media for its node colours and brushes. That ties the accounting tree to WPF, so the core cannot build for a target without Windows. The tree logic, with its calculations, formats and text styles, should compile and work on non-Windows builds. The colour and brush members should stay available unchanged on Windows builds.

The class keeps `NodeForeColor` and `NodeBackColor` as public `Color` fields. It exposes them as `SolidColorBrush` through `NodeForeground` and `NodeBackground`, and both constructors set them to `Colors.Black` and `Colors.Transparent`. Those types all come from `System.Windows.Media`, so a build that does not define WINDOWS fails on the using directive alone. The rest of the class, such as `CalculationFormat`, `NodeTextStyle`, `NodeTextSize`, `NodeMouseHoverText` and `Tag`, does not depend on WPF at all. I'm wrapping the using directive, the two fields, the two brush properties and the constructor assignments in `#if WINDOWS`.

I could move colour into a platform-neutral type such as a hex string or ARGB int. That would change the public shape that WPF bindings depend on, though, and the sibling Node class and the loader are already being guarded the same way, so conditional compilation keeps things consistent. The loader has to guard its `laColorText`/`laColorBack` parsing and the assignments to the item too. Otherwise non-Windows builds would reference members that no longer exist. Anything else that reads these colours, such as XAML or view code, probably already builds only on Windows, but that still needs a look. Tests should check that a non-WINDOWS build compiles and that the constructors still set the other defaults, for example `NodeTextSize` of 9 and `CalculationFormat` "#.##0,00". On Windows the defaults should still be black foreground and transparent background.